Outfit slot labels sit on the wrong edge of their cells. When a slot's name should appear above its contents it is pinned to the bottom, and when it should appear below it is pinned to the top. The labels should sit on the side the layout intends, so slot cells read correctly.

Each outfit slot cell gets a name label built with T from Lang.UpperFirst(Outfits.SlotWhere[slot]). Stretch then makes it fill the whole cell, from Vector2.zero to Vector2.one, with zero offsets. Because the label covers the entire cell, its alignment alone decides where the text shows. Right now nameAbove picks TextAlignmentOptions.Bottom and otherwise Top, which is backwards: a name meant to be above the contents ends up at the cell's bottom edge. The fix is to swap the two branches so nameAbove gives Top and the other case gives Bottom.

I could instead invert nameAbove at the callers, but that would turn the flag's meaning upside down. Fixing the alignment here keeps the name truthful. The size of 15f, Ink, F.Head, the stretch and the early return for worn == null all stay as they are. I still need to check where the words text is placed, because it probably takes the opposite edge and might now overlap the name. A check should confirm that with nameAbove true the label's alignment is Top, and Bottom otherwise.